The wizard page object reports step visibility backwards: asking whether the visible step is displayed gives nothing back, while a hidden step is reported as shown. Finishing a wizard after setting the last create/edit step can also fail outright. Both need to behave correctly and be covered by tests.

In the step lookup used by IsStepDisplayed, the code waits for the step element to exist, then returns null when `element.Displayed` is true. That check is inverted, so the visible step yields null and a hidden one yields the element. The finish routine depends on this through `IsStepDisplayed(LastCreateEditStep, 5)`. It then uses `RootElement.FindElement` to look up the footer's `data-action='next'` button. That call throws when the footer has no next button, which is probably the normal case on the last step. So the existence check written against it can never be false. I will negate the displayed check and switch both button lookups to `FunctionUtil.GetElementOrNull`, so that a missing button simply skips `ClickNextButton`.

In the wizard test, I will assert that "details" is reported as displayed and that "summary" is not, using a one-second wait. I will set `LastCreateEditStep` to "details" before finishing, so the next-button branch actually runs. After finishing, the root should be hidden and the step states should read DONE, DONE, SELECTED. While in this file, I will also add a check to the mobile report test: reading `Title` on a popover that was never opened should throw WebDriverTimeoutException.